The device-capabilities test barely checks how the flag word from the module maps to the boolean fields. It sets only a few sparse bits, then sets every bit. If a flag read the bit next to it, or two flags shared one bit, the test would still pass. I want the test to tie every flag field to its own bit, so a shifted or duplicated mapping fails. The chip-name and module-name checks should keep working as they do today.

The test in DeviceCapsTurnFlagBitsIntoBooleansAndCodesIntoNames opens a fake device with caps word 00011021. That sets the bits behind fm0, lf80k, beep and scanChan. The test asserts those four are true and the rest false. A second device reports 000FFFFF, and the test asserts a handful of flags are true. Neither word tells neighbouring bits apart. With all bits set, every flag is true whatever its mapping. With only four scattered bits, a flag read one position off usually still lands on a zero. So an off-by-one in the bit decoding would probably go unnoticed.

I'll switch the first device to 000AAAAA, which sets every other bit. Then each flag's expected value differs from the bits on either side, and a shift of one flips the result. I'll compare two ordered arrays of booleans against the fields in bit order, so a failure shows exactly which flag is wrong. I'm inferring the bit positions from the old comment and the layout: beep and scanChan sit where 00011021 put bits, and the other flags follow in sequence around them. I should still check the decoding code for gaps, such as unused bits between lf640k and beep. The chip "AS3992", module "NUR05WL" and maxAnt 4 checks stay. For 000FFFFF I'll drop the all-true flag assertion, since it proves nothing about mapping. I'll keep the checks on the unknown chip code 9 and module type 7 names.